Model checks across the settings screens compare `Util.getModel()` against bare integers: 2, 7, 8 and 9. A reader can't tell which device each number means without looking it up, and a typo slips through unnoticed. The checks should name the device they target (AVP, GTX, SLX, STEAMcube) without changing how any screen lays out labels, fonts or dialogs.

In this file, the monitor/setting mode controls are shown only when `Util.getModel() == 2`. The font reset, which shrinks label 0 on screen 10437 in Japanese, runs for model 9. The label-width tweaks are for model 8 with title 10001 and model 9 with title 10429. Each literal already has a device behind it. Other parts of the code call the model-9 path `setSTEAMcubeInputData` and the model-7 path `getGTXOutputMinMax`, so 9 is STEAMcube and 7 is GTX. Reading the branches this way, 2 is AVP and 8 is SLX. I'll replace each literal with `(int)Util.DEVICE_KIND.X`.

A new enum could be added in each file, but `Util` already owns `getModel()`, so the device names belong next to it. Comparing through an int cast keeps `getModel()`'s return type as it is. The underlying values of `AVP`, `GTX`, `SLX` and `STEAMcube` must still be checked to equal 2, 7, 8 and 9 exactly, or behaviour shifts silently. The same replacement applies wherever else these literals appear, including the fully qualified `Selrinia.Comm.SFCabst.Util` references. A test should pin each enum member to its integer value.